The leatherface mode no longer builds. Its shot and arrow callbacks still refer to the delayed-handler delegate as a type nested in Mode (`Mode.AnonDelayedHandler`), but the delay system now uses `AnonDelayedHandler` as a standalone type. I want the mode to compile against the standalone type, with every callback doing exactly what it does today.

Right now leatherfaceMode builds six callbacks with `new Mode.AnonDelayedHandler(...)` and passes them into its arrow and shot setup calls. Two of them play `chain_cw` or `chain_ccw` and call `buildVictimValue` with 0.25f or 0.75f. The other four call `leatherfaceExtra` with 75000, 75000, 25000 or 50000. The delay system's new `delay` overloads take a plain `AnonDelayedHandler` and name it without qualification from a static class. So the delegate is now a top-level type, and the `Mode.`-qualified name no longer points at it. I could keep a nested alias delegate inside Mode, but C# does not convert between two delegate types with the same signature. Callbacks built as a Mode-nested type would then fail, or need explicit wrapping, wherever a top-level `AnonDelayedHandler` is expected. Using the unqualified name is the clean fix.

One thing still needs checking. Because leatherfaceMode derives from Mode, an unqualified name would resolve to a nested type first if Mode still declared one. I have to confirm Mode really dropped it. Other modes probably use the same `Mode.` qualification and need the same edit, so a project-wide search is worthwhile. The lambda bodies, arguments and priorities stay untouched. The main check is that the project compiles. After that, firing each shot should still trigger the same light show and the same victim-value or extra-award amount.